The Korea customer list page still loads its customers through the separate Landm service, keyed by the stored user id, and builds each MyCustomer entry itself. Other pages now read through App.RestService using the stored customer code. The list should come from the same REST service and the same customer code, so that it shows the customers saved under the account and not under a user id. The display text should stay as it is, and the page should keep reloading whenever it appears.

At present the Appearing handler calls Landm.GetKoreaCustList with Preferences "userid" and converts each record to a MyCustomer by hand. MainText is the name, with the phone number in brackets when there is one. SubText is the address, followed by the detail after a comma when there is one. CustCode comes from NKoreaCode, and the department, work kind, phone, dong and address detail are copied across. This duplicates a mapping the REST layer should own, and it keys the list on the wrong identifier. MileagePage already reads "cust_code" for its App.RestService call.

I am replacing the fetch and the mapping with one call on App.RestService. The call takes Preferences "cust_code" and returns the collection ready for m_SourceList, which still becomes clvKoreaCustList.ItemsSource on every Appearing. I also need to look into what the service does when the customer code is null, because Preferences.Get returns null before login. The WebException catch around the load stays. I need to check that the service builds MainText and SubText exactly as the page does now, because rows carrying the code, name and address detail are handed on from this list.

In the migration handler I am dropping the discard assignment on the two SendSlack calls. I will check SendSlack's current return type. If it still returns a Task, an unawaited call inside an async method produces a compiler warning, and the discard would have to stay. A test should pin down four things: the list's texts for entries with and without a phone number or detail, that the request uses the customer code, that the list reloads after the address popup closes, and that failures still send Slack messages.